The helper that turns a camera-text position type into title coordinates is spelled "ChageCameraTextPositionType" in several image-area controls. Another method reads "GetCameraPlaySatus". The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they appear, and behaviour should not change.

Today each image-area control has its own private ChageCameraTextPositionType. It takes a CameraTextPositionType and gives back x and y through out parameters, and callers pass those values to SetTitle for the camera name or the visibility-enhancement text. The name is only a typo for "Change". Because each copy is private, I can rename the declaration and its callers in each class together. Nothing outside those classes depends on the name. GetCameraPlaySatus is public, though. Every caller of it in the project has to be renamed in the same step, or the build breaks, and I still need to look for any reflection or string-based use of it.

I am leaving the log strings that still say "ChageCameraTextPositionType()" as they are. Changing log text is a separate concern and could affect anyone who greps the logs. One call site passes out txtPosY before out txtPosX, which is the reverse order. I keep that argument order untouched, because this is a pure rename. There is no new logic to test. The checks that matter are that the project compiles and that title placement looks the same as before.